The ledger document form no longer builds cleanly. The routines that build the items (delivery) tab and the documents (attachments) tab still refer to the tab control and the shared button panel by names the form's other parts have stopped using. The other parts now address those controls by a single agreed name. These two tabs, and their Add to Delivery, Confirm and Attach buttons, should land in the same tab control and the same button panel as every other tab. Rebuilding a tab should still replace it, never leave two copies.

Today this part of LedgerDocumentForm reaches the tab strip through `tabControl` and the shared button strip through `resultsControlPanel`. BuildAttachmentsTab and the items-tab builder first check whether a page keyed "items" or "documents" already exists and remove it, then add the new page. The Confirm, Add to Delivery and Attach buttons are created hidden and placed in that shared panel. The tab's Enter and Leave handlers then show and hide them. The other partial files have moved to `DocumentTabControl` for the tab strip and `LineItemsGrid` for the lines grid; the approvals and delivery tabs, for example, are now added through `DocumentTabControl` instead of `tabsPages`. This file is the one still using the old names, so the form cannot compile as one class, or, worse, would address a control other than the one the rest of the form fills.

The fix is to point every reference here at `DocumentTabControl` and `ButtonPanel`. The joining partial suggests another route: it declares accessor delegates that map one name to a designer control, so I could add aliases for the old names. I don't want that. It would leave two names for one control in the same class, and the drift that caused this would start again. A plain rename keeps one name per control across all parts.

The important constraint is consistency within each builder. The ContainsKey/RemoveByKey guard must look at the same tab control that the page is then added to. If the guard looks at one control and the add goes to another, a rebuild stacks a second "items" or "documents" page. Likewise, all three buttons must go into the same panel the other tabs' Enter/Leave handlers toggle. Otherwise a button stays invisible, or shows on the wrong tab. I'll change every occurrence in this file together: both guards, both TabPages.Add calls, and the three Controls.Add calls. The comment that still names the old panel is only prose, but I should probably bring it in line too. Once this file compiles, I'll still search the project for any remaining uses of `tabControl`, `resultsControlPanel` or `tabsPages`.

A test should open a purchase order and confirm that the items and documents tabs appear in the form's tab strip. It should then rebuild both tabs at least twice and assert that there is exactly one page keyed "items" and one keyed "documents". Finally, it should enter and leave each tab and check that Add to Delivery, Confirm and Attach show and hide in the shared button panel, and that each starts hidden.